The FTP task's console progress is messy: once a transfer passes 99 percent the line ends early, and later callbacks for the same file start a new header. Also, task instances share one FTP session but not the account it belongs to.

The session Ftp_ and the directory cache DirTable are static, so every instance of this task in the process uses one session. But currAcct, the account that session was opened for, is an instance field. A second task instance that reuses the live session probably sees currAcct as null, or holds a different account than the session's. So any check of "same account, reuse the session" can give the wrong answer. Making currAcct static keeps it with the session it describes, and the summary comment should say so. I still need to look at where currAcct is assigned and compared, to be sure that sharing it is what those paths expect.

In the progress handler, the line is ended and r0 is reset when TotalBytesTransfered equals TotalBytes or when p exceeds 99.0. The p > 99.0 branch fires before the transfer is really done. Because r0 is reset to 0, the next callback for the same file probably prints a fresh header and a stray partial line. I'll drop the percentage test and end the line only when TotalBytesTransfered >= TotalBytes. Using >= rather than == also covers an overshoot. The edge case is an unknown total of 0: the condition is then true on every callback, so each one ends its own line. I'll state that in the comment.

A test should check that a transfer reporting 99.5 percent keeps the line open, and that exactly one newline follows completion. It should also check the zero-total case, and that a second task instance sees the same currAcct as the first.